The web explorer's objects page for an analysis (LWExpObjects.aspx) has no test. Nothing checks that it lists the analysis's stored objects or that choosing one downloads its data. Regressions there would go unnoticed, so the site tests need to cover listing and download together.

The WebSiteTests class already signs in through LogIn and drives pages with Browser, reading the HTML and posting back. I can do the same here. I open LWExpObjects.aspx for sample AA00001, analysis code PH. I assert that the grid row shows the object's key, SAMP_ANALYSIS:1, next to its file name, CALIBRATION.TXT. This probably depends on seeded data that needs a look.

The row's button is not a plain link. It posts back through ObjetsGridView with the argument SHOWOBJECTS$0. So I first pin the exact __doPostBack onclick markup, HTML-encoded quotes included, and then post those same __EVENTTARGET and __EVENTARGUMENT values, as a click would. For the download I check only that the response starts with the object's data. Under Mono, Response.End does not always stop the page, so page HTML may follow it, and an exact equality check would be fragile. A StartsWith check pins the behaviour that matters.